The shared ContentManagementControl's Action values now use new lower-case names (save, refresh, cancel and so on), and Save, Reset and Refresh no longer exist. This configuration control still uses the old names, so it fails to build. It needs to compile again and keep saving and reloading.

At run time, outside the designer and Visual Studio, the control shows Save, Reset and Refresh. Its click handler calls Save() for Save and Load() for Refresh. Reset has no case of its own, even though the comment says Reset and Refresh both reload from the bound profile. Since those members are gone, the ViewButtons call and both case labels fail to compile. The fix is to switch to save and refresh. Sibling controls map their Cancel, Undo and BackToSource buttons to cancel and handle it next to refresh. Here I map Reset to refresh, because the comment says it means reload.

A side effect is that the ViewButtons flags name refresh twice, which is the same as naming it once. That probably leaves only save and refresh visible, and that still needs a check. The switch keeps its structure. Other users of the enum, and TableLineType.Unknown, which becomes None elsewhere, need a project-wide sweep. A test should confirm that save calls Save() and refresh calls Load().